Dragging the content with two fingers that move together, without pinching, does not follow the fingers. The content should move by exactly how far the midpoint between the fingers travels, scaled like a one-finger drag, so two-finger panning feels the same as one-finger panning.

Today the drag branch in ScalableScrollRect works out the offset as LeanTouch.Fingers[0].ScreenPosition minus _soloDragScreenPos. It then scales that offset by _targetToScreenRatio, adds it to _soloDragAnchorPos and clamps the result. This is an absolute offset from the drag start, not a sum of deltas. With two fingers down, only the first finger counts. The offset is right only if that finger is also the point the start position was taken from. I still need to check how _soloDragScreenPos is recorded. It is probably not the first finger, so the content jumps or drifts. I will use LeanTouch.GetCenterOfFingers() as the current point. That matches what two-finger panning means, and with one finger it is the same point as before. I keep the absolute offset form and update its comment.

One edge case needs a look. When a finger lifts, the centre jumps to the remaining finger, so the start point may need re-basing. The test puts two fingers down 80 px apart and moves them in step, running two frames. It then pins the final anchored position to (100, 0), with no vertical drift.